Evolving in the story evolution panel is broken. With enough diamonds the player pays ten and sees "Your Pixel Monster evolved! Come Again!", but the slot still holds the same species at the same level, so the diamonds buy nothing. Spawning the Water biome in story mode throws instead of loading it. The evolve panel's button rules also need to cover a species that simply doesn't evolve and a fifth slot. Evolving should put the next form in the slot with the same level and health, and Water should spawn like the other story biomes.

The story panel tests currently pin down the bug rather than the intended behaviour. After a Charmander at level 16 evolves with twenty diamonds, the test checks that ten diamonds are spent and the success text appears. It then asserts that Slot1 is still "Charmander" and that CharmanderLevel is 16. A player who pays for an evolution and keeps the same monster has lost diamonds for nothing. The fix on the game side is probably in the evolution handler, which shows the message and takes the payment but never rewrites the slot. In this test I want the slot to read "Charmeleon", CharmeleonLevel to be 16, and CharmeleonHealth to carry over as 40, the health the slot was saved with. Checking only the name would let a version through that resets the stats of the new form.

The button test needs one more case. Today it covers a low-level Charmander, a final form (Pidgeot), an evolvable Pidgey, and empty slots. A species with no evolution line at all is a different path from a final form. If the game looks up the next form in a table, a missing key could throw or enable the button wrongly. So I am saving a Pikachu at level 50 in slot 4, which is high enough that level alone would never block it, and checking that evolveBttn4 stays off. I am also checking evolveBttn5 so the empty-slot rule is tested past the fourth slot. The scene builder now starts every evolve button non-interactable. That means a true result has to come from the panel's own logic and not from a default.

The Multicraft switch-panel test builds its whole world by hand today. It creates a local BattlePlayer with a PhotonView, a remote one with an owner, a BattleUI with sprites, and a SwitchPanel whose fields it fills by reflection. The scene builder is gaining a Multicraft case, so the test can use the real scene. It finds the BattleUI and the inactive SwitchPanel, activates the panel, and keeps the same assertions on the health texts and sprites. This tests the layout players actually get rather than a copy that can drift. The cost is that the scene builder must provide those objects, and the remote player must have a non-local owner so that reading the local player is still what gets exercised. I still need to confirm that in the builder.

For biomes, the story test currently expects SpawnBiomeStory(BiomeType.Water) to throw KeyNotFoundException. That is another test that documents a gap in the biome lookup. Water should join the list of story pairs and be checked the same way: the spawned current biome is the object named after biomes.Water. Once the expected-throw check goes, nothing in this file needs System.Collections.Generic, so that using can be dropped.

Edge cases worth keeping in mind are a slot evolving at exactly level 16, the first level at which the panel enables Charmander's button. There is also the ordering in the evolve flow. Funds drop to ten before the 8.1-second wait, and the slot must show the new form once the message appears. If the stored data moves from the old species' keys to the new ones, stale Charmander keys should not be read back anywhere. That is worth a look in the save code.

The renamed test names say what is now pinned: the evolution actually produces the next form, and other kinds of monster are covered alongside final forms and empty slots. The other scene-driven suites are moving the same way, using real triggers and doors from the built scenes, so this file follows that pattern.